Forms currently reach their shared base form through a `DrasaRia.BaseForm` namespace that holds a class with the same name, so code has to write `BaseForm.BaseForm` or rely on imports. The two partial declarations of `FrmPrintItem` also name different base classes. The base form should be referenced simply and the same way everywhere.

Right now the shared form base lives under a namespace that has the same name as the type. That is why one `FrmPrintItem` partial derives from `BaseForm.BaseForm` and the other from `DrasaRia.BaseForm.AiWhiteForm`. Partial declarations must agree on their base class. If both parts belong to the same class, as the shared `DrasaRia.MainMenu` namespace suggests, this mismatch probably does not compile as it stands. I will make `DrasaRia.BaseForm` the type itself, so both parts of `FrmPrintItem` inherit plain `BaseForm`. I prefer this to keeping the namespace and fully qualifying every reference, because a name shared by a namespace and a type keeps causing ambiguity.

Once the namespace is gone, every `using DrasaRia.BaseForm;` across the forms, and the `using DrasaRia.BaseForm.Common;`, has to go, or those files will not build. Designer files, and anything else still naming `AiWhiteForm` or members of the old `Common` sub-namespace, still need a check, because they need a new home. The test that matters is a clean build, plus opening `FrmPrintItem` to confirm it still shows the base form's look and behaviour.